The bone editing component in the DrateRio.IK namespace is hard to read. The flag that says whether an editing session is active is called `IO`, which says nothing about its purpose. The position setter's parameter is misspelled `positon`. A lambda inside the offset-merging loop uses the throwaway name `value2`. Anyone reading the start/pause/resume/end logic or the Set guards has to rely on the doc comment to know what the flag means. Please clean up these names so the code explains itself. Behaviour must not change: the same calls return the same results, and offsets apply exactly as they do now.

The class keeps a private bool `IO`. `StartEditor` and `ResumeEditor` set it to true, and `PauseEditor` and `EndEditor` set it to false. `EndEditor` also clears `DifferenceValues` and `tempValues`. `ControlModel` returns early when the flag is false. `SetBonePosition`, `SetBoneRotation` and `SetBoneScale` each return false when it is false. The doc comment above the field is the only thing that says `IO` means "editing is in progress." That is the readability problem. The fix is to rename the field to `editing`, so every `if (!editing)` guard reads the way the comment already describes it.

I'll keep it a plain field rename rather than adding a property or turning the four lifecycle methods into a state enum. Pause and end already differ, because only end clears the lists. That distinction lives in the methods, not in the flag, so an enum would change structure without any need. The field is private, so renaming it only touches this class.

There are two smaller fixes in the same file. `SetBonePosition` takes `Vector3 positon`. I'll rename the parameter to `position` and update its one use, `value.Position = positon`. Changing a C# parameter name does not affect callers that pass arguments by position. Any caller that uses a named argument (`positon:`) would stop compiling, though, so that is worth a quick search across the project. The other fix is the `DifferenceValues.Find(value2 => ...)` lambda, which sits inside a `BoneValue value` declaration. I'll name its parameter `entry` so it clearly refers to an existing list item and doesn't read like a second `value`.

Nothing functional should move. The guards, return values and clearing order stay exactly as they are. A test should lock that in. Set calls return false before `StartEditor` and after `PauseEditor`. After `ResumeEditor`, offsets kept through a pause are applied again. After `EndEditor`, both lists are empty and Set calls return false until the next `StartEditor` or `ResumeEditor`.